The automation server has its own code for reading the automation setup message and the exception list ("hh:mm-hh:mm,…"), separate from the client's Automation class. The two can disagree. The server parses times with the current culture, while the client uses the invariant culture. The server also stores the exception list text exactly as received, so malformed entries are saved and echoed back to clients. The server should read the setup and the exception periods exactly as the client does, so that excluded polling times and the stored settings mean the same thing on both sides.

Right now the server handles automation itself. The timer callback skips polling when IsExcludedTime says the current time of day falls inside one of the intervals in ControllerSettings.ExceptionList. That helper splits on commas and dashes, parses each bound with TimeSpan.TryParse without a culture, treats both ends as inclusive, and treats an interval whose start is later than its end as passing midnight. AutomationMessage splits the setup payload on semicolons. It requires at least seven fields and an integer first field, and it copies the flags and the raw seventh field into the settings. AutomationSetupString rebuilds the same semicolon format by hand.

The client's Automation class already does this work. FromSetupString applies the same length and integer checks and parses the periods with CultureInfo.InvariantCulture. ToSetupString writes them back as hh:mm. So the same string can be read two ways, and the server keeps text it never validated. On a machine whose culture reads times differently, the server could exclude different periods from the ones the client shows. Any junk in the seventh field also survives a round trip, because the server stores and returns it unchanged.

I want one implementation. On the Automation side I'll pull the list parsing out of FromSetupString into a public static ParseExceptionList, add an IsExcluded(TimeSpan) with the same inclusive and midnight-wrapping rule, and add an ExceptionListText property that ToSetupString reuses. The server then needs a small SettingsAutomation helper that builds an Automation from ControllerSettings. The timer asks it IsExcluded, and AutomationSetupString becomes ToSetupString. AutomationMessage uses FromSetupString and returns early on null, as it does today on a short or non-numeric setup. Keeping the exception list as a string in ControllerSettings avoids touching the settings format. Storing a parsed list there would be the other option, but that would ripple into serialization, and the string is what the settings already hold.

There is one behaviour change to accept deliberately. The server now stores ExceptionListText instead of the raw field. Unparseable intervals are dropped, and bounds are normalised to two-digit hours and minutes, so "8:00-9:30" is stored as "08:00-09:30". Seconds in a bound survive for the exclusion check but are lost in the stored text. An empty list stays empty: splitting "" gives one element without a dash, which is skipped, and joining nothing gives "". A null ExceptionList is handled because ParseExceptionList treats null as empty.

SettingsAutomation runs on every timer tick while automation is enabled and reparses the string each time. That is a short string, so the cost doesn't matter, and it means settings edits take effect without any cache to invalidate. The server file needs a using for Common.CommunicationEng. I should check that ControllerSettings resolves there under that name, and that nothing else in the project still calls the removed helper.

Tests should pin down several things. Both bounds must count as excluded. A period like 22:00-06:00 must exclude 23:00 and 05:00 but not 12:00. Parsing must ignore the current culture. Malformed intervals must be dropped, with the valid ones kept. A setup message with fewer than seven fields, or a non-numeric interval, must leave settings untouched. Finally, a setup string must survive a round trip from FromSetupString through the settings and back out of AutomationSetupString unchanged when its list is already in hh:mm form.